When a UETDS transport notification status is edited and saved with "Save and continue", no update entry appears in the user activity log. Only a plain save records it. Every successful update should be logged the same way, whichever button is used, so the audit trail is complete.

In the Edit POST action, once the update succeeds I show the success notification and then check continueEditing. If it is set, I save the selected tab index and redirect back to Edit. That early return happens before the _userActivityService.InsertActivity call with the UETDSTransportNotificationStatusUpdate keyword, so only the plain-save path ever writes the log entry. The comment above the branch even states that this path skips it.

The fix is to make the InsertActivity call right after SuccessNotification, before branching on continueEditing. Then both exits log exactly once. I don't want to copy the call into the continueEditing branch instead, because that would duplicate it. The earlier return to "List" happens before the success notification, and that path stays as it is. The comment needs rewording to say the redirect now comes after logging. A test should post with continueEditing true and with it false, and assert that InsertActivity is called once with the entity's Id in each case.